When a user sets the overlay's X, Y and Z offsets back to zero, the wrist overlay stays at its previous offset instead of returning to the origin. A reset to zero should put the overlay back at its default position, so users can undo an adjustment.

In KATUICanvas, the block that positions the overlay only writes overlay.transform.localPosition when at least one of moveX, moveY or moveZ is nonzero. The existing comment even says so: with all three at zero, localPosition keeps whatever was last written. So a user who moves the overlay and then zeroes all three offsets sees no change. The guard probably exists to skip building a translation vector when there is nothing to translate. Still, skipping the write altogether is wrong, because it leaves the old value in place. I add an else branch that sets localPosition to Vector3.zero.

I could drop the guard and always compute the translation vector. That likely gives zero for zero inputs too, but it depends on how translationVector is built from the offsets, which I would need to check. An explicit zero is clearer. Rotation is set outside the branch, so it is unaffected. I update the comment to match. A test should set nonzero offsets, then all zeros, and assert that localPosition equals Vector3.zero.